When the character stands still with the staff at rest, its butt end does not re-plant as the hold point moves. It can be left stretched away from the hand, and an in-flight soft step does not follow the hold point. Idle standing should keep the staff grounded near the hand. A deliberate Set gesture should not trigger these corrections.

In the stand branch (speed under 0.3 or limb amount under 0.05), two corrections run only when gesture equals StaffGesture.Set. The first applies when the butt is down and no arc is active: if buttAt is more than 1.4 × pxS from `at`, it calls StepButt with DiscCatchTime, Tall and 0.25, then sets arcRest. The second applies to an active soft step (arcOn, not arcRest, arcTap under 1) and lets its landing follow the moving hold point. Both are idle-standing upkeep, so keying them to Set is backwards. They never fire while the staff is simply held, and they can fire during Set, when that gesture presumably owns the staff.

I'll change both tests to gesture == StaffGesture.None. Everything else stays the same: the distance threshold, the StepButt arguments and the arcRest latch. I'll keep the check on gesture rather than dropping it, because the other gestures should still own the staff. A test should hold a character still with no gesture, move the hold point past 1.4 × pxS, and expect exactly one re-plant. A second test should confirm that nothing re-plants during Set. Other code that compares against StaffGesture.Set probably deserves a look too.